Two helpers in ExcelXMLHelpers have meaningless names, m_y and m_x. One converts a chart TextVerticalType into an ST_TextVerticalType. The other marks a text body's rotation and direction as written. The chart axis builders call them in several places, and readers cannot tell what those calls do. Both helpers should get descriptive names, with behaviour left unchanged.

Today m_y parses vert.ToString() into ST_TextVerticalType with Enum.TryParse and falls back to horz if parsing fails. m_x sets rotSpecified and vertSpecified to true on a CT_TextBodyProperties. The doc comments already describe both jobs, so only the names are wrong. I'll rename them to GetDrawingTextVerticalType and SetTextBodySpecified and keep the bodies exactly as they are, including the horz fallback. This is a rename and not a rewrite. Both methods are public static, so every caller has to be updated at the same time. Those callers are the ChartAxisBuilder partials, which call them in several blocks.

Some blocks in ChartAxisBuilder also set rotSpecified and vertSpecified inline right before calling the helper. One block builds txPr twice in a row. I'll leave those alone, because changing them would alter behaviour in what should be a pure rename. Other call sites probably exist, so I'll search the project for any remaining m_y or m_x references. No new test logic is needed. An existing round-trip of axis text rotation and vertical type should still produce the same rot and vert values, with both specified flags set.